Custom folders from extensions can't be navigated, loaded or refreshed by the browser model. When the dispatcher meets a custom folder, it fails a debug assertion and returns whatever result it produced last, so the wrong updater, or none, is used. Custom folders should get their own navigator, loader and refresher from their extension, just like THRU, file-system and search folders.

Today `FolderDispatcher<ResultType>` takes converters only for `THRUFolder`, `FSFolder` and `SearchFolder`. Its `Visit(Custom.CustomFolder)` just calls `Debug.Fail` and leaves `result` unchanged. The model's `SelectUpdater` overloads therefore get back a stale or default value for custom folders. I'll add an optional fourth converter for custom folders. It goes in an extra constructor that chains to the three-argument one, so existing callers that never expect custom folders keep compiling and behave as before.

In `Visit(CustomFolder)` I still assert when no converter was given, because that remains a misuse. If one is present, I call it and store its output as `result`. Without it, the dispatcher keeps the old fall-through of leaving `Result` alone.

On the model side, both `SelectUpdater` overloads need a `Converter<CustomFolder, …>` parameter and must pass it to the new constructor. The navigator, loader and refresher call sites then supply lambdas that ask `customFolder.Extension.ModelUpdaterFactory` for the matching updater. The refresher result gets wrapped in a `CustomRefresher`.

Tests should check that:
- a custom folder visited with a converter yields exactly that converter's output;
- the other three folder types still route to their own converters;
- the three-argument constructor still leaves `Result` untouched on a custom folder.